The unknown-field skipping in the `Load` methods names type 0 "Nop" and type 1 "Int8". The skip widths don't match those names: type 0 skips one byte and type 1 skips two. Readers are misled about the wire format, so the names should match the payload widths.

`Load` skips an unrecognised entry by masking the tag with 0x0007 and branching on the result. Type 0 skips one byte, yet its constant is `NopTypeId`, which suggests an empty payload. Type 1 skips two bytes, yet its constant is `Int8TypeId`. The next constant is `Int32TypeId`, which skips 4 bytes for type 2, matching the comment that tag 0x0012 gives 4 bytes. So the first two names are off by one step. The cause is the labels, not the behaviour. The `Skip` widths are correct, so I rename the constants to `Int8TypeId` and `Int16TypeId` and leave every comparison and skip count as it is.

These are local `const` values inside each branch, so renaming them affects nothing outside the block. The same block appears in several other `Load` methods, and each copy needs the identical rename so the naming stays consistent. A test should pin the skip widths for types 0 through 3 (1, 2, 4 and 8 bytes). That shows the rename changed no behaviour.